Our windows have no way to tell the user how far a long-running job has got, such as working through slips as they move to the new "arranged" (20) status. Screens need a bindable progress message that refreshes as the work advances, so users are not left guessing.

The base view model in Belmeren.Mivetia.Windows holds the shared screen state: _Title, _IsWorking, _DataPresenter and _EscCommand, and IsWorking refreshes command availability when it changes. Nothing there carries free text about progress, so each screen would have to invent its own. I want one string property on this base class that every window inherits and can bind to. It should follow the same pattern as the other properties: compare with the stored value, return early if it is equal, otherwise store it and call RaisePropertyChanged(). The backing field starts at "", like _Title, so a fresh binding shows nothing rather than null. I am not tying the text to IsWorking, because callers may want a message to stay visible after the work ends.

Screens still need a XAML binding to show it, and the code doing the work, probably including whatever moves slips to SlipStatus.Arranged, has to set the text as it goes. A test should check three things: a new value raises PropertyChanged once, named Message; setting the same value again raises nothing; and the starting value is an empty string.